The tax engine code is full of casts that do nothing: ints cast to double before assignment to double fields, values boxed to object before being passed to string.Format, typed rows cast to System.Data.DataRow before IsChecked, and the enumerator's current item cast to object before its cast to the row type. These casts make the calculation and validation code harder to read and review, and hide the real logic. Please remove the redundant casts here and in the other engine processors. Computed values, messages and behaviour must stay exactly the same.

Right now the class sets politicalContib.limitcontrib and limitclaim from int locals (1150 and 500) with an explicit (double) cast. It boxes the sum of row.Line5 and spouserow.Line5 with (object) before it goes into string.Format for the FED_NETFILE_2000 message. It passes the P428 row, K and Netfile to IsChecked with a (System.Data.DataRow) cast. And in the NL479Att loop it casts enumerator.Current to object and then to TaxDataRep.NL479AttRow. Each of these conversions already happens implicitly or is a no-op, so the casts are only noise.

None of this is a bug fix. It is a readability cleanup, so my one hard rule is that no result and no message text may change. The int-to-double assignment widens implicitly to the same value. string.Format boxes a double argument anyway when it binds to its object parameter, so "{0}" gives the same text. Current on a non-generic enumerator is probably already typed object, which makes the inner (object) an identity cast. I will confirm that on the enumerator's declared type.

The typed-row casts carry the most risk. Dropping (System.Data.DataRow) is only neutral if IsChecked has a single applicable signature that takes a DataRow, or if the typed-row argument still resolves to the same overload. If an overload takes a more specific row type, or object, or a string, then removing the cast could quietly send the call somewhere else. So before I touch the K, this.P428 and this.Netfile call sites, I need to look at every IsChecked overload on the base processor and any extension methods. I also have to check that K and the properties involved really derive from DataRow, and are not some wrapper with a conversion operator. The same applies in the other processors, where ((DataTable)x).Rows becomes x.Rows and GetValue and DataExtensions.GetValue receive typed tables directly. Typed tables should inherit Rows and convert implicitly to DataTable, but the GetValue overloads still need a look.

I am deliberately not going further than removing the casts. I won't rewrite the empty-bodied for loop over the enumerator into a foreach or LINQ, or tidy the num1/num2 locals. I also leave alone the loop's behaviour of summing every NL479Att row in the table, which its comment describes. Changing structure there would turn a mechanical edit into a behavioural one, and I want this review to stay a series of obviously equivalent edits. I also keep the unused int results of engineMessageCollection1.Add as they are.

The same pattern appears across the engine: DataTable casts in the P428 processor, the Quebec taxable-income code and the GST370 processor, and an (object) boxing in the Saskatchewan home-safety message. I'll apply the same treatment there so the codebase is consistent, with the same overload check at each call whose argument type changes.

For tests, the existing calculation suites should produce identical outputs. To be explicit, I want coverage that pins down: limitcontrib equals 1150 and limitclaim equals 500; the FED_NETFILE_2000 message text for a combined Line5 over 2000, including how a fractional sum is formatted; the branches that depend on CBSPS, L5820Over, L5840Over, IsAdopt and L5522a6, each with the flag both set and clear; and the NL479Att total across several rows. If all of those match before and after, the cleanup has done its job.